In the editor, CdnCache.GetAsset without an editor loader looks up a Resources asset by the URL's bare file name. That collides between same-named assets in different folders and always hands back the asset at once. A device, by contrast, gets assets from bundles on a later frame. The editor should instead find the asset by its path under the CDN's res/ folder and deliver it asynchronously, so it behaves the way a device does.

Today GetAsset first asks the editor loader, if one is set. If that yields nothing, it calls Resources.Load with PathUtil.GetFileNameWithoutExt(url) and runs the callback synchronously. Only the file name is used, so "download/hero_skel/x" and any other "x" map to the same resource. The synchronous callback also hides ordering bugs that show up on a device, where bundles arrive later.

I'll keep the loader path unchanged and return early when it produces an asset. Otherwise I take Cdn.GetRelativePath(url), drop any query string, strip the extension, and remove a leading "res/". If the URL isn't under the CDN, meaning the relative path is null, I fall back to the old file-name lookup. Loading then goes through Resources.LoadAsync, and the callback is invoked from request.completed, so the asyncHint parameter no longer matters. Resource files probably need to move so they mirror their CDN paths, and callers that assumed a same-frame callback need a look. A test should check that a query-bearing res/ URL resolves to the nested path and that the callback does not fire synchronously.